The parameter editor plugin no longer builds against the current ElreVia SDK. The SDK's namespaces now live under the PELTELOR.ElreVia root, but this input-assistant source still imports the old _3S.ElreVia namespaces, a few namespaces it no longer needs, and declares the library's project info with a type name that no longer matches. This file needs to compile against the current SDK, like the other plugin sources being moved at the same time. Behaviour must stay the same: the input assistant should list and resolve items exactly as before, including values read from a managed library's project info.

Right now the file's using block pulls in sixteen _3S.ElreVia namespaces, including ApplicationObject, Core.LanguageModel, DeviceObject, InputAssistant, LibManObject and Utilities. It also aliases VarFlag to the _3S.ElreVia.Core.LanguageModel type. None of these resolve under the PELTELOR.ElreVia root, so the file fails before any of its logic matters. I am remapping each import to the same sub-namespace under PELTELOR.ElreVia. I keep the VarFlag alias explicit and point it at PELTELOR.ElreVia.Core.LanguageModel.VarFlag, because the alias is probably there to settle a clash with another VarFlag that one of the other imports brings in.

While I'm in the block, I'm dropping the ExtendedVarDeclEditorObject and PouObject imports and our own InputAssistant.Common import. As far as I can tell nothing in this file still needs them, but I need to rebuild to confirm that no type quietly depended on them. In the managed library branch, the local that holds lib.ProjectInfo is declared as IProjectInfo. I'm retyping it as PELTELOR.ElreVia.ProjectInfoObject.IProjectInfoObject, spelled out in full. Adding a using for the ProjectInfoObject namespace would be the obvious alternative, but it risks new ambiguities across the already long import list for the sake of one declaration. The null check on projectInfo and the code that reads a value from it stay the same. I still need to check that whatever that code calls on projectInfo exists on IProjectInfoObject.

Other files are moving to the new root in the same pass, and some switch to SDK types such as ILanguageModelUtilities2. So the real test is a clean build of the whole plugin. Beyond that, a check should confirm two things. A parameter that resolves through FindLibrary and the library's project info should return the same value as before. And code that uses VarFlag here should still get the language-model enum.